When searching for students with a missing partial grade (for example PARCIAL2), a student who has some other published parcial is treated as if they already had the requested one. That student is left out of the missing-grade records. Only the grade for the requested parcial should count, so every student who actually lacks it is recorded.

In BuscarAlumnos, the loop over DT_Parciales matches rows only on clave_unica. Every row for the student writes its value into the grade cell, whatever its numero_parcial. So a student with only a parcial 1 grade still ends up with a grade value while the search is for PARCIAL2. The row whose numero_parcial equals the requested type is the only one that sets existen_calificaciones. Which value survives depends on table order, and a different parcial can make the student look graded and drop out of the missing list. I'll add a second check to the match, numero_parcial equal to obj_tipo_examen, rather than reordering rows or clearing the cell afterwards. That way only the requested parcial fills the cell and sets the flag.

The Reglas test should pin this down. A new student 5 in group "01" gets only a parcial 1 grade of "9", while student 1 holds the parcial 2 grade. Student 5 must now show up as missing parcial 2 ("5/200/01/2/1/0"). Other flows that reuse this path will shift too. The ORDINARIO expectations in Trabajos change for parcial 4: student 1 is now recorded and the missing count rises from 1 to 2. Other callers probably need a look as well.